Update Statement Refer (Administration > Update Data Entry) fails under Mono when vouchers have different numbers of ledger lines. For example, a cash sale has three lines and the credit sale after it has two. Every voucher's reference should be copied into the cheque number of each of its ledger lines, however many lines each voucher has, so statements carry the right references.

The button handler walks the voucher grid. For each voucher it sets a filter on LedgerMainTBLBindingSource from the voucher name, type, branch and invoice number. It counts the filtered ledger rows, moves the ledger source to the first row, and loops over the rows to write the reference. The move to the first row comes only after the filter has been applied. Under Mono the binding source keeps its old position when a new filter leaves fewer rows. After a three-line voucher, the position can still be at the third row while the next voucher has only two. The move from that out-of-range position then fails. Calling MoveFirst before changing the filter puts the source at a position that stays valid. One MoveFirst before the filter is enough. Clamping Position by hand would be more awkward.

The L14 test needs uneven line counts to reach this case: three ledger lines for the first voucher and two for the second, run in that order. It should assert that each voucher ends with exactly that many lines carrying its reference in LedChqNo. An empty reference still leaves the cheque numbers unchanged.